In the Mac keyboard shortcuts editor, leaving a tab with unsaved edits shows an "Apply unsaved changes?" alert that blocks everything until it is answered. The prompt should no longer block, and the tab switch and the keep-or-discard handling must still follow the user's choice.

Today the tab-switch check calls _viewModel.DialogService.ShowAlert with the title, the "Apply unsaved changes?" message, YesNo buttons and a Question icon. It takes the returned BBDialogResult right away, passes whether it is Yes to viewModel.HandleUnsavedChanges, and then selects the target tab with tabView.Select(item). It then returns false so the framework does not switch tabs a second time. The prompt needs to stop being a blocking call. So I will use the ShowAlert overload that takes a callback and move the HandleUnsavedChanges and Select calls into that callback. The callback argument carries a Result that I compare with BBDialogResult.Yes.

The method still returns false at once. That matters now: the real switch only happens later, once the callback runs, and returning true would change tabs before the user answers. I still need to check that the callback-taking overload exists on the dialog service interface and that it calls back on the main thread, since Select touches the UI. A test should confirm three things: the tab does not change until the alert is answered, Yes keeps the edits and switches, and No drops them and still switches.